The code in frmhEMRChimGu that appends a day's acupuncture history to the grid reads the first row of dtChGuk with an index form the table object probably does not support. The bold blue date header then cannot be filled, and the "↓↓↓  더 보기  ↓↓↓" button cannot get its date Tag. The history needs to show both again.

In this block I append a row after the last non-empty one and put the formatted ch_ymd ("0000년 00월 00일") into column 0. Further down, I turn the cell into a ButtonCellType "더 보기" whose Tag keeps the trimmed ch_ymd, presumably so the button can load older history from that date. Both places read the date as dtChGuk(0).Item("ch_ymd"). dtChGuk is probably a DataTable, and a DataTable has no default indexer to take a row number. So that expression either fails to compile or fails at run time through late binding. I should confirm how dtChGuk is declared before I settle on the fix.

The fix is to go through the Rows collection: dtChGuk.Rows(0).Item("ch_ymd") in both places, with the Format/Val and Trim(& "") wrapping unchanged. I could copy the row into a local first, but two direct reads keep the change small. An empty table would still break Rows(0), so I need to check that the surrounding code only reaches here when dtChGuk has rows. A test should check that the header cell shows the formatted date and that the button's Tag equals the raw ch_ymd.